The UI tests for units 11 to 14 cannot run on mono. Each test shows its forms on a separate worker thread, and mono crashes when forms are shown off the test thread, so the whole suite goes down with it. The tests that show forms should run on the test's own thread and close every form they open, even when an assertion fails. The one test that only needs a time limit should still have one, but it should never show a form. On Windows, the same checks should keep passing.

Right now every test in this class is wrapped in Kigen. Kigen starts a new thread, sets its apartment state to STA and marks it as background. It then runs the action and records any exception. Before it exits, it closes every form in Application.OpenForms that was not open when Kigen began. The caller waits up to 60000 ms and asserts "time limit". The comment says the reason for the separate thread is that default form instances are per thread, so each test gets fresh instances. In practice this means Form1, the selection forms and the tile form are all created and shown off the test thread. Mono's WinForms does not tolerate that and crashes.

The tests that really need a UI are Form1kara_SubeteNoSettoTo答表示, Sheet_MondaiToKaitou, Tile_SettoWoYomu and Form131_KaiNoKoushiki_Root0Nashi. I will run each of them directly on the test thread, inside a Try/Finally. The Finally calls a cleanup helper, Tojiru, which takes over the job Kigen's loop used to do: closing whatever forms the test opened. I still need to check that this helper exists and closes or resets the default instances properly. Otherwise the next test gets Form1 or a selection form in a stale state. Once the tests share one thread, they also share one set of default instances, so leftover visibility or radio-button state is the main thing to watch. Putting the cleanup in Finally means a failed assertion still leaves a clean slate.

I will keep Kigen, because Form111_TochuushikiWaJibunNoShiki really does need a time limit. The comment notes that Mon12 must not hang, and a hang can only be caught from outside. Kigen itself becomes simpler. I drop the STA apartment setting and the form-closing loop, and I reword its comment so it warns that forms must not be shown on the other thread. An alternative would be to keep Kigen for everything and marshal the form work back to a UI thread. That adds a message loop and complexity for no gain, because those four tests have no hang risk worth guarding against.

For Form111 to stay off-screen, it cannot press buttons on a shown form any more. Instead of c.Show() followed by Osu(c, "Button11"/"Button15"/"Button16"), it calls the generator methods by name with CallByName(c, m, CallType.Method). The theory data becomes Mon10, Mon11 and Mon12. The form instance is still created by Sentaku(11) inside the worker thread. That is fine as long as it is never shown, and I need to confirm that Mon10 to Mon12 fill monst and stkota without depending on handle creation or visibility. I am assuming those buttons map onto these three methods. That mapping should be checked against Form111's handlers so the test covers the same generators as before.

The Regex import at the top can go only if System.Text.RegularExpressions is available project-wide, because the Form111 test still builds Regex objects. I need to confirm the project imports it before removing the line.

The tests should still pin down the same behaviour. Every set renders the problem and then the answer into PictureBox1. Each sheet gets ink in both the problem and answer regions. Choosing a tile loads monst(10). The quadratic formula never produces "&0&" or "√0". In the Form111 test, each intermediate expression matches s^+Bs+C=0 and (s+p)(s+q)=0, with B=a+b-c and C=ab-d, for 200 iterations within the time limit.